Each UI test class has its own copy of the reflection trick that raises a protected mouse, key or click handler on a WinForms control, with slightly different names and lookups. These copies should become one shared helper that every test file uses, so the trick is kept in one place.

In DomeTests, Mouse looks up OnMouseDown or OnMouseUp on GetType(Control) with Instance and NonPublic binding flags. It then invokes that method on the button with a left-button MouseEventArgs. Because of that lookup, the file imports System.Reflection. The other test classes do the same thing in their own ways. AscomTests looks the method up on c.GetType(), and FocuserTests has a private Raise. The settings support module also has its own Click. I move Raise, and a Click built on it, into the shared Ui module, which already holds Ctl. I make Mouse a single call to Raise with the same method names and event args. The System.Reflection import then goes.

The shared Raise looks the method up on GetType(Control), not on the runtime type. That matches what this file did before, so the dome jog buttons should behave the same. Other files have to move to the shared helpers. In AscomTests, Press becomes Click. The FocuserTests copy and the SettingsJobsSupport copy have to be deleted so the names do not collide. The existing dome jog tests pin this down: holding a jog button down must still move the dome, and releasing it must still stop it.